Several test files repeat the same steps to get a loopback URL where nothing listens, and to point the app at a URL. These are the listener-on-port-0 dance and the Preferences/ApiService.UpdateURL sequence. The copies drift and clutter the tests. Each test should get these from one shared place and keep the same behaviour.

In this inventory-count test, I make a TcpListener on loopback port 0, read its port, stop it, and build an "http://127.0.0.1:port/" string. Then I run Preferences.Set("url", …) plus ApiService.UpdateURL() inside d.Ejecutar to simulate an unreachable back-office. The same listener code sits in the reglas and configuración tests and in the BackOffice fixture, and the URL-switch block also appears in ConBackOffice. I'll put both on the shared Sistema class as static helpers, one returning a free loopback URL and one taking the device and a URL. The callers then shrink to a single line each. The System.Net and System.Net.Sockets usings leave this file because nothing here uses sockets any more.

The race where another process grabs the port after Stop still exists. It is no different from before, so behaviour is unchanged. Existing assertions are the check: the "no contesta" path should still warn and leave the screen usable.